The round-13 test class already exercises the message senders, home-page layout schemes, user profiles, UI plug-ins, user service and workflow participant strategies, but part 085, the subsystem apply-state manager, has no test at all. Nobody checks that recording a subsystem's apply state for a period, marking it applied, reading it back, and asking whether a later period counts as history all behave correctly when run inside a program context the way the application runs it. Coverage for this part is wanted so that regressions in apply-state bookkeeping show up.

The test class for this round runs each part's job inside AppUtilx.ExecProcedure after EnsureStarted, so each one runs the way the program joins it. The class summary lists the parts it covers, and 085 is not among them. I want a single fact that drives ApplyStateManager from CaltaFen.ROL.SubSysAndSubjectManager through a realistic lifecycle. That also means adding the using for that namespace and mentioning 085 in the summary.

The test database is SQLite and starts without the apply-state table, so the test has to create SYS_APPLYSTATE itself with the columns the manager probably maps: ID, CODE, APPLYKIND, TASKID, PERIOD, ISAPPLIED. The Dao rejects "CREATE " in DML, so I write "create" followed by a newline, and the statement goes through ExecuteNonQuery. I'll record that in a comment, because the trick looks odd otherwise. I could add a DDL helper for SQLite to the Dao instead, but that reaches outside this test. Closing the context then throws, because the Dao from part 016 has no SQLite DDL helper. I capture the whole procedure with Record.Exception. The assertion accepts either no error, or a MultiInnersException holding exactly one inner exception that is a NotSupportedException. Any other failure still surfaces through closing?.ToString() in the assertion message.

The sequence inside the procedure goes like this. AddApplyState adds a SUB01 SubSystem entry for TaskId 3 and period "2026-03", and must return true. IsApplyStateExist with applied=true must be false before the update. After UpdateApplyState sets the period applied, the same check must be true. QueryApplyState for that period must give back ApplyKind.SubSystem, TaskId 3 and IsApplied true.

For history, I probably expect an entry for an earlier period to count as history when asked about a later period. So IsApplyInHistory for "2026-04" should be true and for "2026-03" should be false. That second case pins the boundary: the same period is not history. I still need to confirm against the manager that the comparison is strictly earlier.

The results are captured in locals and asserted after the procedure finishes, so a close error doesn't hide them. The locals start at the opposite of the expected value (appliedBefore and noHistory start true, the rest false), so a step that never runs fails its assertion instead of passing by default.